Copying part of the OpenGL framebuffer into a bitmap corrupts the result. The whole bitmap ends up flipped, not just the copied region, and region rows can land in the wrong place. Only the target region should change, right side up.

Right now the method reads the whole source rectangle with a single glReadPixels call into bmp_data.Scan0, unlocks, and then calls bmp.RotateFlip(Rotate180FlipX) to undo OpenGL's bottom-up row order. That has two faults. RotateFlip acts on the entire bitmap, so any pixels outside the copied region are flipped too, and a partial copy shifts everything around it. The single read also assumes rows are packed back to back at source.Width * 4 bytes. When the locked area is narrower than the bitmap, rows are actually spaced by bmp_data.Stride, so a single read writes rows in the wrong places.

I'll read one row at a time, from source.Y + row, straight into the mirrored row of the locked area at Scan0 + (Height - 1 - row) * Stride. That handles the flip and the stride together and drops RotateFlip. Setting GL_PACK_ROW_LENGTH is another option, but it would still need a flip of the locked area afterwards. The cost is one glReadPixels call per row. I should check that the locked rectangle is exactly source-sized. A test should copy a sub-rectangle into a larger bitmap that already has content, check that the region comes out upright, and check that pixels outside it are unchanged.